The AppendDAT tool exits with code 0 even when appending to or removing lines from the VS.NET msee_cs.dat file fails. Scripts and installers that call it cannot tell a failed run from a successful one. Real failures should give a nonzero exit code.

Right now every failure path ends in System.Environment.Exit(0), and the comment in the argument check says so. That covers the wrong-argument-count case in Main, the general catch around the main work, the catch in the removal routine that closes myVSDATWriter and prints "Error remnoving lines from VS.NET msee_cs.dat file.", and the catch in the append routine that closes myTextWriter and prints "Error appending VS.NET msee_cs.dat file.". A caller checking the exit status sees success no matter what went wrong.

I will change the three catch blocks to Exit(1), because those are the cases where the dat file may be left unmodified or partly modified. The argument-count check still calls Exit(0), so only the comment there changes, to say that argument failures exit with 0 and failed appends or removals exit with 1. Each catch keeps its close-and-print logic as it is. Any calling scripts probably need a look, since a nonzero code may now stop them. A test should confirm that an append or removal against an unwritable or missing msee_cs.dat returns 1, and that a normal run still exits cleanly.